Saving a device's hotspots drops each hotspot's type, so after a reload every hotspot comes back without the type it was given. The method that saves the device settings also swallows any exception and rolls back, leaving no clue why a save failed. Building hotkey macros breaks when a hotkey layer contains a mapping with no matching hotspot. Hotspot types should persist, save failures should be logged, and unmatched hotkeys should be skipped without errors.

The hotspot insert into DeviceHotspots writes id, DeviceId, Name, Key, Page, Coords, LabelCoords and IsHotKey, but never sm.Type. The type is lost on every save. I'll add a HotspotType column to the insert, with a matching parameter that casts sm.Type to int so SQLite stores a plain integer. That probably means the DeviceHotspots table needs the column, and the code that loads hotspots needs to read it back. Both still need a look. Separately, the outer save method has a bare catch that only rolls back. A failure, such as a missing column after this very change, would vanish silently. I'll catch the Exception, write ex.ToString() through LogWriter.LogSystem, and keep the rollback as it is.

When macros are built from HotKeyLayers, each Mapping's HID[0] is looked up in BLManager.HIDToPosition. A hotkey with no matching hotspot has a null HID, so indexing it throws. I'll skip such mappings with a null check before the lookup. I'm not going to drop them from the layer, because the mapping may still matter elsewhere. Skipping means no macro is built for it, which is right, since it has no key codes to send. Tests should round-trip a hotspot's type through save and load, and build macros from a layer that contains a mapping with null HID without throwing.